The test result type's pass, fail and pending values are moving to an all-caps spelling (PASS, FAIL, PENDING) so they match the rest of the naming. The power transfer phase test cases in the MPP development area still use the old mixed-case spellings, so they no longer match and will not build against the updated type. These test cases need to use the new spellings wherever they set or compare a result. Pass, fail and gray outcomes, tolerances, limits and report messages must stay exactly as they are, so that existing verdicts do not change.

This test case sets results in a few places. The target load check gets its bound from GetMin_Max_PowerTolerance(10, 5, …) and records Pass when power_RMS is above dMinPow, otherwise Gray. The mapping message then compares TestResult against Pass to choose between "Target load is reached" and "Target load is not reached". The received power check records Pass when a matching offset assertion exists, otherwise Gray. The round PLA check records Pass when the rounded deviation is at most 100, otherwise Fail. A later fallback turns a result that is still Pending into Pass, with the "Response is not observed for PLA Packet" message. Every one of these uses the mixed-case members Pass, Fail and Pending.

The reason for the change is outside this file: the enum's members are being renamed to upper case. Sibling test cases in the same PowerTransferPhase namespace get the same treatment, covering their target load, XCE and Uro1/Uro2 checks. So this file is one of many call sites. Its job is only to follow the new spelling. I could try to keep both spellings alive, for example with duplicate enum values pointing at the same numbers. That makes equality checks and any ToString-based output ambiguous, and the codebase would carry two names for one idea. A plain rename at every call site is cleaner. Gray is not renamed, and the sibling files show Undefined and TestRerunRequired unchanged too, so I leave those alone rather than normalise everything.

The equality checks need the same care as the assignments. The conditional in the target load mapping message compares against the pass member, and the Pending check before the fallback compares against the pending member. Both have to use the new names. If I renamed only the assignments, the file would still fail to compile, so there is no risk of a silent mismatch. I still want every reference in this file updated together. Beyond this file, any code that writes these values out as text probably deserves a look. If reports or exports use the enum's name, the output would change from "Pass" to "PASS", and a consumer matching strings could break. I need to check that.

The behaviour must not change at all. The tolerance arguments stay (10, 5). The comparison against dMinPow stays strictly greater-than, so power exactly at the minimum still gives Gray. The deviation limit stays inclusive at 100. The "0" special case for a zero deviation stays. Messages and packet mappings keep the same text and arguments. The existing behaviour where a Pending round PLA result becomes Pass with no response is kept as it is. This task is about naming, not verdict logic.

For tests, I would lock in that outcomes are the same before and after the rename. Power just above dMinPow gives pass with "Target load is reached". Power equal to dMinPow gives Gray with the "not reached" text. A deviation of exactly 100 passes and anything above fails. A present offset assertion passes and a missing one is Gray. A round PLA result left pending ends as the pass member. A build of the whole test case project also confirms that no old spelling is left anywhere.